The backup and restore code in Monitoring.Common is hard to read. GetStoredVersions and GetStoredFiles parse backup file names through chains of nested anonymous types, so the restore path ends up reaching the file name as a.a.a.file. The restore routine uses underscore-prefixed names for its locals, keeps a redundant copy of the archive path, carries misspelled comments ("resrore", "unpuck") and has a roundabout "not equal to one" check. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour: the same files are found, the same versions are parsed, and restore works exactly as before.

Today GetStoredVersions and GetStoredFiles list the top level of ConfigHelper.BackupFolder. They keep only entries whose extension equals BACKUP_FILE_EXTENTION and whose name starts with FILE_PREFIX. Each step wraps the previous result in a fresh anonymous object: first the file with its name, then the version string, then the parsed Version. The version string is the file name with the extension stripped, then cut with Substring at FILE_PREFIX.Length + 15, which probably skips a 15-character timestamp. By the last Select, the original path is buried three levels deep, hence a.a.a.file in GetStoredFiles. The logic is correct; the shape just hides it.

These chains are exactly what LINQ query syntax with let clauses expresses. I'll rewrite both methods as query expressions: from file, the same where predicate, then let fileName, let vStr, let v, and a final select. The compiler generates the same transparent-identifier plumbing, so evaluation order and deferred execution stay the same. The result is still an unmaterialised IEnumerable built over the array from Directory.GetFiles. GetStoredFiles can then name file directly when it builds the FileVersion. I considered adding a shared helper so the parsing isn't duplicated. I'm leaving that for now because the goal is readability with zero behavioural risk. The existing comment already notes the two methods parse the same way.

The edge cases stay as they are, and I mean to keep them that way. Replace removes every occurrence of the extension, not just the suffix. Substring throws if a matching name is shorter than the prefix plus 15 characters. new Version throws on a malformed string. Because the where clause runs before the lets, names that fail the filter are never parsed, just as before. The comparisons are also unchanged: an exact, case-sensitive extension match and a culture-sensitive StartsWith.

In the restore method, the check !(list.Count == 1) becomes list.Count != 1, which is the same condition. The exception message still reports the actual count. The local rFile only aliased file.FileName, so I'll pass file.FileName straight to Zip.Zip.Unzip. I'll rename _tempFolder and _tempFolderFiles to tempFolder and tempFolderFiles. Underscore prefixes suggest fields, and these are locals. Every use has to follow the rename: the existence check and delete, both CreateDirectory calls, the Unzip target, the log messages, the SourceFileFolder attribute, restorePath and restoreTo. I'll fix the comment typos while I'm there. The Russian log and exception texts stay exactly as they are.

Nothing outside this file should need changes. The method signatures and return types are the same, and all renamed identifiers are locals. Still, a quick search for other callers of GetStoredFiles and GetStoredVersions is cheap, to confirm nobody relied on anything beyond the IEnumerable contract.

For tests, I'd point a test at a temporary backup folder. It should hold a few correctly named archives, a file with the wrong extension and a file without the prefix. The tests should pin down that both methods return the same versions and paths as before, with FileName being the full path. A duplicated version should make the restore lookup throw InvalidOperationException, and so should a missing one. One well-formed archive should unpack into a Files subfolder of the temp directory. The restore.xml written there should carry that folder as SourceFileFolder.